When the shooting gallery level ends and its score screen has been shown, pressing a key does nothing. The player is stuck on the results and cannot get back to the main menu. After the space level, the same key press already returns to the main menu and shows the cursor again. The shooting gallery's score screen should behave the same way, so the player can get back to the menu after that level too.

ScoreScreen decides where a key press leads by the active scene's name. Level11_Soundwave goes on to Level12_ShootingGallery, and Level7_Space shows the cursor and loads MainMenu. No branch checks for Level12_ShootingGallery as the active scene, so a press there has nowhere to go. The smallest fix that fits the existing style is to add that scene name to the Level7_Space condition. Both are end points that lead to the menu, and they should both bring the cursor back. I could restructure this into a table of next scenes, but one added condition keeps it consistent with the neighbouring branches.

For the test, the existing space test builds the AI helper and the GameManager with its score screen inside BuildSpace, along with the clock, the planet part and the tool screen. The shooting gallery only needs the first part, so I will move the AI helper and GameManager setup into a Manager helper that BuildSpace calls. The new test registers a trivial MainMenu scene, loads Level12_ShootingGallery with Manager, and calls endLevel(true, 1), which is probably what the timetable does at 230 s. It then follows the same sequence of presses and waits as the space test and asserts that MainMenu is active and EngineHost.Errors is empty. That pins down that the final press goes to the menu and raises no errors along the way.